When a shop's legacy XML order configuration is imported, a delivery's zero-price limit (the order total above which shipping is free) comes out equal to the delivery's base price instead of the value configured for it. Free-shipping thresholds from legacy setups are therefore wrong after import. The imported delivery should carry its own configured limit, and the import test should check that it does.

The legacy import in OrderService builds each OrderDelivery from the XML attributes. Price is parsed from BasePrice, but ZeroPriceLimit is also parsed from BasePrice, which looks like a copy-paste slip. So a PPL delivery with a base price of 99 currently gets a limit of 99 too. The fix is to read the ZeroPriceLimit attribute, and to leave it null when the attribute is missing or can't be parsed, the same way Price is handled. While in that code I also make Title and Description tolerate missing attributes with null-conditional access, so a sparse legacy entry no longer throws.

The CallJobTests fixture XML has no ZeroPriceLimit on the delivery, which is why the bug went unnoticed. I'll add ZeroPriceLimit="2000" to the PPL delivery. Then the existing tuple assertion should also check the limit, expecting 2000 and not 99, so the test fails if the parse ever falls back to BasePrice again. The rest of the assertions about payments and delivery-payment prices stay as they are.